When confirming supplier payments whose total exceeds what the supplier is owed, the form still creates the payment order and writes an unbalanced journal entry. Instead, such payments should be refused with a message showing both amounts, and nothing should be recorded.

Today, on confirm, the form loads all of the supplier's available vouchers. It calls Liq.SeleccionarComprobantes with the sum of the payment amounts, then goes straight to Liq.CrearOrdenPagoSeleccion and builds lstLibroDiario from the selection. If the payments exceed the pending debt, the selection probably covers less than was paid. The order and entry are then written with mismatched debit and credit. I check this right after selection and before anything is created. I compare the sum of vImporteModificado over lstLibroDiarioSel with the payments total. If they differ, I show a message with both figures in N2 format, clear Cls.OrdenPago.lst_PagoProv and exit.

I use inequality rather than greater-than because any mismatch leaves the entry unbalanced. Still, I should probably check whether selection can ever pick more than the payments, since the message only talks about exceeding. A test should use supplier 21, who owes 1,200, with a payment of 1,300. It should assert the exact confirmation and refusal messages, and that the counts in orden_pago and libro_diario do not change.